The memory debugger does not reliably keep printing scene objects while its trigger is held: with four fingers down, or with D held, the printing flag still gets switched off. Its object list also includes hidden or non-saved editor objects that only partly match the flags it skips. Printing should stay on while either trigger is held, and all such objects should be left out.

The branch that clears m_bPrintingObjects fires when touchCount is not 4, or when D is released or not held. Because these are joined with OR, any input not matching both triggers at once resets the flag. Holding D without touches clears it, and so does a four-finger touch without D. The starting branch probably reacts to either trigger, so the two branches fight each other. The flag should clear only when there are not four touches and D is also released or not held. I will group the key checks and join them to the touch check with AND.

In the object collection, the skip test compares hideFlags for equality with NotEditable or HideAndDontSave. An object with a combination, such as HideInHierarchy plus DontSave, or NotEditable plus another bit, slips through. A bitwise test against HideAndDontSave skips any object carrying any of its bits. That probably still covers NotEditable, but I should confirm that NotEditable is part of HideAndDontSave. A test should show that the flag stays set with only D held and with only four touches, and that objects with partial flag combinations are excluded.